The test fixture's UI thread keeps running until the runtime shuts down. It is then aborted mid-shutdown, and its Windows Forms code runs beside the finalizers of every leftover object, which can crash libgdiplus under Mono. The test process should shut down cleanly without that crash.

The fixture starts a dedicated STA thread `t` that hosts a message loop. It waits on `ready`, then marshals each step onto `host` with `Invoke`. After each step it calls `GC.Collect` and `GC.WaitForPendingFinalizers`, so that step's garbage is finalized while the UI thread is blocked. Nothing ever stops that loop. At process exit the runtime aborts the thread, and it can still be drawing while the finalizers for everything left over run. Mono's finalizers of forms and combo boxes lay out controls, so this is the same libgdiplus race the per-step collection already avoids. The only difference is that it happens at shutdown.

The fix is to hook `AppDomain.CurrentDomain.ProcessExit` right after the thread starts. The handler posts `Application.ExitThread` through `host.BeginInvoke` and joins `t` with a 10000 ms bound. I use `BeginInvoke` rather than `Invoke` so posting the exit never blocks on a loop that may be wedged. The bounded join keeps a hung thread from stalling exit forever. I also broaden the existing comment to name combo boxes. A test should check that a run ends without a libgdiplus crash once the last step has finished.